Three boolean helpers in this class use a local variable named `flag` to hold their result: `CheckVisibleTriggerType`, `CheckTriggerType` and `CheckFontInstalledAndUpdateFontNameByOS`. Because the name says nothing about what is true, a reader has to trace each branch to learn what the value means. The font helper is the worst case, since it sets the variable to false from several different paths. Each local should be named for the fact it reports, so the methods read clearly on their own. Behaviour and public signatures must not change at all.

Each of the three methods starts with a local `flag`. `CheckVisibleTriggerType` and `CheckTriggerType` start it at false and set it to true when the upper-cased `ComponentType` matches their condition. The first method uses an inclusion list of OR-ed equality tests. The second uses an exclusion list of AND-ed inequality tests, so an unknown type yields true. `CheckFontInstalledAndUpdateFontNameByOS` starts at true and sets it to false in three places: when the face name is empty or `lfHeight` is 0, in the default branch of the switch over the enumeration result, and in the catch block. The name `flag` tells the reader none of this.

I plan to rename each local to match the method's intent: `hasVisibleTrigger`, `hasTrigger` and `isFontInstalled`. I considered dropping the locals and returning the condition expressions directly, but in the two type checks that would mean reshaping long conditions. In the font method the variable has to carry a result through the try/catch/finally and the switch, so it has to stay. A pure rename keeps control flow, initial values and assignments exactly as they are, which makes the change easy to review. The comments about the culture-invariant matching and the exclusion list stay as they are.

The locals are method-scoped, so nothing outside these methods refers to them and no callers need to change. The only risk is missing one occurrence. In the font method that means every false assignment plus the final return, and I will confirm it still compiles with no stray `flag`. No new tests are strictly needed. If coverage exists, it should pin down three things: visible-trigger types such as BITBUTTON return true regardless of case, types on the exclusion list such as QRCODEDISPLAY return false from `CheckTriggerType` while an unknown type returns true, and an empty face name or zero height makes the font check return false.